The split enumerator writes its "no match" sentinel as `(int) 0 - 1`. This is hard to read and makes a reader stop to check whether it really means -1. It should read plainly as -1, with no change in how text is split into tokens.

Inside `SplitEnumerator`, the `tokenEnd` field starts at `(int) 0 - 1`. When the enumerator advances, it compares the result of `IndexOfTextFrom` against that same expression to see whether a delimiter was found. If none was found, it sets `tokenEnd` to `text.Length()`. The expression always equals -1, so the odd spelling does nothing. It only makes the sentinel harder to spot and raises the question of whether some cast or overflow is meant. I'm writing it as a plain `-1` in both places, the initializer and the comparison. That keeps the value the same and matches how `IndexOfTextFrom` most likely reports "not found."

I'm not adding a named constant, because -1 is the usual "not found" value and a literal is enough here. Behaviour stays the same. Useful tests are splitting text that has no delimiter, which should return the whole text as one token, and splitting text with a trailing delimiter. The same `(int) 0 - 1` form probably shows up in other files, and those are worth a look too.